The CSV config loaders read decimal values such as the S1–S4 densities with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "0.5" can be misread or throw. The config files always use a dot, so they should parse the same on every device.

The loader for the brick-density table walks each record's headers and fills S1_Density through S4_Density with a plain float.Parse on the field text. That overload uses the thread's current culture. Our CSVs are authored with '.' decimals. Under a comma-decimal culture, "0.5" is probably not read as one half: it may throw a FormatException or, since '.' can act as a group separator there, become 5. Either way the density tables break on those devices. The fix is to pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using. I could set the thread culture globally at startup, but that would change the culture for the whole app, and a per-call parse is explicit and local.

The same pattern exists across many sibling loaders (percent ranges, multipliers, reward counts, split strings in BoxReward), so I need to fix them all together. System.Convert.ToInt32 calls use the current culture too and still need a look. A test should load a row with "0.5" under a culture such as de-DE and assert each density is 0.5f.